Sales orders and outbound stock documents do not save correctly when the machine runs under a culture that uses a comma as the decimal separator. Quantities, prices and costs typed as "2,5" in the grid, or decimals the code works out itself such as a unit cost, should be stored as 2.5. Today they probably fail to save or get stored as the wrong value. Saving an order again should also replace its old lines, not add to them. Users on such locales need the saved numbers to match what they typed, so amounts and stock figures come out right.

The order-line save in `F_LocOrde_D.Insert_All_Rool`, and the outbound saves `F_OutStk_M.Insert_List_ALL` and `Insert_Double_ALL`, take their numbers as strings, from `ListViewItem` subitems or string arrays in an `ArrayList`. My guess is that somewhere along the way a decimal is parsed with, or turned back into text using, the thread's current culture, perhaps while building SQL. Under a comma culture, "2,5" then gets read differently, or a decimal the code computes, such as the unit cost of 250 over 100, gets written as "2,5". Either the statement fails or the wrong value is stored. Other save paths, such as `F_Instk_D.Insert_List_ALL`, need the same check. I still have to trace where each conversion happens.

I want to fix this where the string becomes a decimal and where decimals go to the database. Grid input should be parsed in a way that accepts the user's own decimal separator. Values sent to the database should go as typed parameters, or be formatted with the invariant culture, never with the current one. Switching the whole application to the invariant culture would break input for these users. Stripping commas by hand would turn "2,5" into 25. I also need to confirm that re-saving an order deletes its existing lines before inserting the new ones.

The tests run the saves under a comma culture. The first saves order SO500 a second time with two lines, one at 100 units for 250 and one at 4 for 10. It checks that exactly those two lines remain, each with cost 2.5, which pins down both the replacement and the division. The next two save one line of quantity 3 at price "2,5", through the array path and the list-view path. Each should store an amount of 7.5.